Only the AR tests reset the app's static WebParameter caches, and they reset just three of them. Any other test can inherit asset bundles or textures left over from an earlier test. Every test should start from empty caches, the way the app starts in a new process, so results do not depend on test order.

Right now ARTests has a constructor that clears WebParameter.AssetBundleDict, AssetBundleIDDict and AssetBundleFilePathDict before each test. That only helps AR tests. WidgetTests and the others that build an App probably start with whatever bundles a previous test loaded, and the texture caches are never cleared anywhere. The App constructor already resets the engine and sets up a fresh data folder per test, so the "new process" reset belongs there. It should clear all six caches: AssetBundleIDDict, TextureIDList, TextureDict, AssetBundleDict, AssetBundleFilePathDict and TexturefileDict. Once App does this, the ARTests constructor is redundant and I'll delete it rather than keep two partial resets.

One thing still needs a look. ARTests must create its App before touching any cache, because clearing now happens when the App is built, not when the test class is built. A good check is to run the widget and AR tests in either order. Each test, such as tapping a model item to play the click, should then behave the same whichever order the tests run in.